In the team daily report builder, the names around upcoming leaves are misleading. The local list that collects leaves is named as if it held idle users. The helper that looks up a leave is named in the plural, as if it returned several team leaves, but it returns a single nullable leave for one user. Anyone reading GetTeamReportSummary has to check what these really hold. Please rename them so the names say plainly that each call yields at most one upcoming leave for a user and that the list gathers those leaves. Behaviour must not change.

GetTeamReportSummary walks the users and collects work statuses, start/end violations and work-time violations for each one. After that it collects upcoming leaves until three have been found. The list holding them is called userIdleLeaves, although it holds TeamReportUserLeave items and ends up in the report's UpcomingLeaves. The helper GetUpcomingTeamLeaves takes one userId and display name and returns a single TeamReportUserLeave?. It first tries _dayWorkSummariesByUserId for that user. Both names mislead: one suggests idleness, the other suggests a collection.

I am only renaming things. The list becomes upcomingLeaves, so it matches the UpcomingLeaves argument it feeds. The helper becomes GetUpcomingLeave, singular, because it yields at most one leave. I am not changing the helper to return a list or moving the three-item cap into it. The cap is a report-level rule. The comment above it says the check must stay after the violation checks, or later users would lose their violations. That ordering stays exactly as it is, and so do the count of 3 and the >= comparison.

The helper is private, so its callers are probably all in this class, but I'll let the compiler confirm that nothing else uses the old name. The surrounding mail code is getting similar tidying, such as clearer parameter names in the web mail mapper and a neutral name for the shared mail error handler. This fits that pattern. No new tests are needed for this. Existing tests for the team daily report should still pass. The one worth having pins the cap: upcoming leaves stop at three, while violations are still collected for users processed after the cap is reached.